A signed-in user who is not yet a rewards member and taps Rewards has no way to join. Wanted: the sign-up page lets them join with their birth date and go on to the rewards page. The registration form should open empty for a new visitor and not keep an earlier visitor's data.

Every screen model is registered as a singleton today, RegistrationViewModel included. LoyaltySignUpPage resolves RegistrationViewModel in its constructor and binds the page to it, so whatever an earlier visit typed or set stays in that one instance. That includes the busy flag and the registration-success handler. I am adding a join mode to the page for users who are already signed in. It shows a birth-date form and uses the view model's IsBusy while it calls CheetahService. The page should therefore get a fresh view model each time it opens, showing either the current user or an empty form. Making RegistrationViewModel transient does this. The other view models, such as the order and the current user, stay singletons because their state has to persist.

The doc comment on RegisterViewModels should say the account and registration forms are made per page. I still need to check that nothing else keeps a reference to RegistrationViewModel and expects a shared instance. The page subscribes to OnRegistrationSuccessful, and it probably unsubscribes in Dispose, which I should also check. A test should register a new user, tap Rewards, and join with a birth date. It should then check that the server stores that birth date, that the card shows 0 points, and that the next login reports lAllowLoyalty.